The reel set cannot start all its reels in one step. Game code has to spin each reel on its own, reset the stop bookkeeping by hand, and tell listeners that a spin began. A single way to start every reel is wanted, leaving the set ready for the next stop request. Subclasses must be able to play their own spin sound.

The reel set base class already tracks stop state in m_bIsTriggerStop and m_nStopCount, and it exposes a SpinStarted event of type ReelSetSpinStartedEvent. Before this, nothing in the base class resets that state and starts the reels together. A caller that spins reels one by one can leave a stale stop flag or count from the last spin, and then the next stop request or the completion count probably misbehaves.

I'll add one virtual method to the base class. It clears the flag, zeroes the count, calls Spin on every entry in Reels, and then raises SpinStarted through a local copy of the handler so that a listener unsubscribing at that moment does no harm. I'm making it virtual with an isPlaySound flag, default true, because sound belongs to concrete sets. The base ignores the flag, and subclasses decide what to do with it. A test should check that after the call every reel has been spun, the stop state is reset even if the previous spin stopped, and SpinStarted fires exactly once and only after the reels have started.